Several helpers in eMarkBasic create objects that are overwritten before anyone reads them. Examples are an empty RSACryptoServiceProvider, an empty X509Certificate2Collection, and a string set to string.Empty and then reassigned right away. The certificate-signing code also contains a few similar leftovers. This makes the code harder to read, creates objects for nothing, and triggers compiler and analyzer warnings. Please clean up these redundant assignments and dead locals without changing what any of the methods do.

When the code reads the device name, it builds a fresh RSACryptoServiceProvider and then replaces it with cert.PrivateKey cast as RSACryptoServiceProvider. The first instance is never used. GetCertificateFromStore declares foundCertificates as a new empty collection before the try, but inside the try it is assigned from x509.Certificates.Find and checked against Count == 0. The signing text is set to string.Empty and then immediately overwritten by GetNameInfo. In each case I can declare and initialize the variable at its first real assignment and use the short RSACryptoServiceProvider type name. Each value already gets its real assignment before anyone reads it, so behaviour stays the same. The null-reference path in the device-name lookup, where the cast yields null, still lands in the existing catch.

For foundCertificates, I need to confirm it is not read after the try or in the catch before I move its declaration inside the try. Elsewhere the same pattern turns up. GetCertificatesFromStore can return the Find result directly, fileExtention is computed and never used, and a bare asX509Certificate2() call sits before the one that calls Verify(). Dropping that bare call is probably safe, but I should check that it has no side effect the following call depends on. No new behaviour needs testing. A quick regression check should confirm that the thumbprint lookup still returns null when nothing matches, and that the signature text still contains the name, reason, location and date.